Turning background music off in the player settings breaks the lobby. On the next login no loading screen, map, player bar, menu, timers or chat appear, because all of the lobby's setup depends on the music setting. The lobby should load fully either way, and only the music itself should be skipped.

The player's heart bar also needs to follow the player-level table, both at the start and after a level-up. A new player should also start without VIP or a VIP card, so that VIP-only features are reached only by players who have paid for VIP.

In NContainerLobby's setup, one condition wraps almost everything: the stored background-music setting (PopSetValue on JpushBackGroundMusic) being on and musicSource being set. That condition covers playing the clip. It also covers opening the loading view, fetching BecomePackage data, registering the "#SocketSyncPointPush" handler, layering UILobbyMap, UILobbyPlayer and UILobbyMenu, resetting IsOnline and multiStatus, OverNight, starting the timer worker, adding NSkillPoint and building the chat panel. The comment above it even says so. A player who switches music off therefore gets an empty lobby on the next login. The fix is to keep only the clip loading, the volume and Play inside the condition, and run the rest unconditionally. I could instead make the settings toggle refuse to turn music off, but that hides the bug rather than fixing it.

The regression test belongs in the settings test. After the sound and heart-push checks, I click UIPlayerSetting/Music, assert that the JpushBackGroundMusic bit in the stored settings is cleared, log in again on the same server, and assert that musicSource.clip is null. The test then opens UILobbyMenu/Setting from the freshly loaded lobby, which only works if the menu was layered. That makes the menu the real proof that setup ran without music. The settings live in PlayerPrefs and other tests expect the defaults, so the test must switch music back on and assert the bit is set again, next to the sound and heart-push bits. A second login also runs the chat branch again. The HasInitGotyeSDK flag should keep the SDK from initialising twice, but that path probably deserves a look.

The heart figures are the second issue. The test world shows "100/100" for a level 10 player, but the player's bar should come from the level data (NPlayerRankInfos), which for level 10 is 70. With that, the lobby test reads "70/70", and buying one heart bar for 10 diamonds gives "140/70". The level tests that start Orc Camp, a 6-heart level, go from 94 to 64 remaining. The level-up test should also check that level 11 shows its own bar, ending in "/71". It should check that PlayerInfoFullLevel stays false, because level 11 is below the configured playerMaxLevel. That guards against the top-level flag being set from the wrong figure.

The third issue is VIP. Until now the new player held a VIP card (84008), and tests used it to reach VIP 1 or 2 before testing the VIP frame or gift packs. A new player should have no VIP and no card. The item test will assert VIP level 0, no 84008 held, and no UILobbyMap/OpenUIVipShop button. Tests that need VIP then need some other way in. I want the test server to start a player who has already paid for a given VIP level, as each test's own explicit choice. This is better than keeping a free card in every new player's bag, which is not what the game gives.

In this file, that means the icon and frame test starts with a player who paid for VIP 1, which opens the VIP frame, and drops the consume-package steps. The heart purchase test starts at VIP 2, since VIP is what buys hearts, and then logs in explicitly. Both state in a comment that the VIP level is the test's own call.

The tests should pin down the full lobby with music off and the null clip. They should also check that the music setting round-trips, the level-based heart bars before and after purchase and level-up, and that a new player has no VIP.